The bit-field extraction in this device's key processing has noisy mask expressions. The key value trimming, and the card number and facility code pick-out, each wrap an already 64-bit unsigned mask in a redundant cast with extra parentheses. This makes three dense lines harder to read and review. I'd like these expressions simplified so the intent is clear at a glance, with no change to the extracted values for any parameter combination.

Three expressions build a mask the same way: UInt64.MaxValue shifted right by 64 minus a width. The widths are iBitLen for the key trim, card_to minus card_from for lCid, and facility_to minus facility_from for lMfiid. The mask is ANDed with totalKeyValue shifted right by the start offset. Shifting a ulong right by an int already yields a ulong, so the surrounding (UInt64) cast and its parentheses do nothing. I'm dropping just the cast and keeping the shift as written. I'm not switching to a (1UL << width) - 1 form, even though it is the usual way to write a mask. That form would change the documented width-0 case: the comments say a shift of 64 is masked to 0 by C#, so every bit is kept, and that case has to stay intact.

Since this is purely syntactic, the edge cases keep their current behavior. A zero width keeps all bits. Out-of-range or negative widths still wrap according to C#'s 6-bit shift-count masking; I'm not touching that here. Nothing else in the file needs to follow. A test should pin the documented examples: offset 1 with length 24 yields (v >> 1) & 0xFFFFFF, and from 1 to 17 yields 16 bits. It should also check that equal from and to values, or a length of 0, return the whole shifted value unchanged.